The blood-data grid test hard-codes the section image folder as a forward-slash path with a fixed ENG subfolder. So it never checks how the program itself finds its section images through its backslash paths. The test should locate the shipped images the way the application does, so the image lookup is covered too.

Today the test sets ucom.gsu_Img_Section_Path directly to the full path of 059_ZenreLio/IMG/SECTION/ENG with a trailing "/". The comment says libgdiplus opens no backslash path, so the test sidesteps the program's own path building. That means the part of the code that composes the section folder from the app root and the language is never run under test. If that composition breaks, this test still passes.

I'd rather set the language explicitly through ucom.gnu_SYS_Language = enm_LANGuage.ENG. Then I call ucom.fuSetGSAppImagePath with the main program folder plus a trailing "\\", as the program would. This probably relies on the backslash paths being resolvable under the test runtime, and I still need to confirm that. The language has to be set before the call, since the folder probably depends on it. The test should show that the second arm still draws the same as the first with images found this way.